In local mode, OK2_LocalSever has two problems. A charge failure is reported with a success code, so the client cannot see that the player ran out of money. A fish killed by a blast never adds its win to the player's credit. Both should match what a real server would report.

Right now _Send_ChargeFailed builds an OCEANKING2_G2U_CHARGE_FAILED command and writes BET_RESULT_SUCCESS as its result. That contradicts the message itself. The receiving side logs that int as the failure result, so the log shows the success code's number on a failure. The fix is to write BET_RESULT_NOMONEY instead. That is probably the only reason this local server refuses a charge, but I should check where the command gets sent before I rely on that.

In the blast handling, each hit fish becomes a die entry with a fixed win and odds of 10, and it is added to m_vecDieFishInfo. m_iCurCredit is never touched there, so the win never turns up in the credit. I'll add m_iFishNowDieNowWin to m_iCurCredit at the point where the die fish is recorded. The next SHOOT_ACK then reports the higher credit, and I don't need a separate credit message. A test should pin down that a blast kill raises the credit by the win, and that CHARGE_FAILED carries NOMONEY.